The database engine is hard to read because several internal names carry no meaning. One lock object is just "ob". The index query helpers use throwaway names like "qsc", "qq" and "qqq". A boolean in the replace/update path is called "imp". The persistent index classes keep their backing dictionary in a field named "a". Anyone reviewing locking or query code has to work out what each of these is before they can reason about it. I want these renamed to descriptive names with no change in behaviour, so the code can be audited and maintained more easily.

The engine class holds a private object, ob, that serialises updates to WorkingData.NextIdStart and WorkingData.NextUserIdStart and the calls to WriteWorkingData. It is taken in the method that bumps the id when a larger Id arrives, in the request-ids path, in PreRequestIDs, and in the user-id equivalent. Its only job is guarding id allocation, so I will call it id_lock. That makes it obvious at every lock site what is being protected. It also separates it from the other lock in the file, INVALID_FLAG. I am keeping it a plain private object. Renaming it does not change which critical sections share a monitor. All four sites must use the same field, and they will.

In the typed QueryIndex overload, qsc is the queryable over sc.Keys, and qq is the filtered result of the switch on Query.CompareType. qqq is each matching key used to look up sc. I will rename these to keys, matches and key. In the object overload that takes a ValueMultiIdMapper<object>, qq becomes matches as well. The switch bodies stay exactly as they are, including the (int)Value casts and the missing NotEqual case in that overload. This is a rename, not a behaviour fix.

In the update method that checks WhereClauses under INVALID_FLAG, imp is OR-accumulated over whether each QueryItem is non-null. If it stays false, the method throws "Queries are all EMPTY!!!!". has_query describes that exactly. I am leaving the exception text alone.

In the persistent index classes, KeyValuesListIndex and the single-value key/value index both store their data in a protected dictionary named a. I will rename it to entries everywhere: constructors, Dispose, ContainsKey, the indexers, Add/Store/Remove, Count and Keys. Because the field is protected, subclasses may reference a directly. I still need to check every derived class and update it. Otherwise the build breaks, or worse, a subclass field named a could silently become a distinct member. The old "// the index itself" comment on the list index becomes redundant once the name says it, so I will drop it.

I considered going further, for example folding the duplicate lock sites into a helper or fixing the odd (int)Value casts. I am deliberately not doing that. Mixing a rename with behaviour changes makes review harder, and I want this to be provably neutral. Semantic fixes can follow separately.

Nothing here changes observable behaviour, so no new test is strictly needed. The existing suite should pass unchanged. The useful things to pin down are the ones a rename could break. Index queries for each compare type on both QueryIndex overloads should return the same id lists. Concurrent id requests should still produce monotonically increasing NextIdStart values with no duplicates. An update call with all-null WhereClauses should still throw. Persistent index add/remove/lookup round-trips should survive reload. A full build of all derived index classes confirms no lingering reference to the old field name.